On Mono (for example on Linux), the help window opens but its content area stays empty. The WebBrowser control there has no engine to render anything, so choosing a topic in the sidebar shows nothing, and the help is useless on that platform. On Mono the help window should still show the selected topic's text: headings, paragraphs, list items and table rows on their own lines, with readable characters and no raw markup. On Windows the help should keep rendering as HTML exactly as it does today.

The help form builds a sidebar, a footer and a WebBrowser that fills the remaining space. Docking runs from the last added control back, so the order of the Controls.Add calls decides the layout. When the topic selection changes, the handler returns early if the index is out of range and otherwise sets browser.DocumentText to the topic's HTML, wrapped in a page that forces a modern IE mode. On Mono the WebBrowser has no rendering engine, so that assignment shows nothing.

I'll check once for the Mono runtime by seeing whether Type.GetType("Mono.Runtime") resolves, and keep the result in a shared read-only field. On Mono, a read-only, multiline, vertically scrolling TextBox with a white background takes the browser's place in the same Controls.Add slot, so the docking order and layout are unchanged. I considered a RichTextBox or a third-party HTML renderer, but a plain TextBox needs no new dependency and is enough for readable help. The browser is still created on both platforms. Its Navigating handler, which cancels some navigations, only matters on Windows.

The conversion stays small. Closing h1, h2, li, tr and p tags, and br in its forms, become line breaks. Closing td and th become tabs so that table columns roughly line up. All remaining tags are stripped, and entities are decoded at the end with WebUtility.HtmlDecode. Decoding must come after stripping, or an encoded &lt; would turn into a real tag and be removed. The regexes are case-sensitive, so uppercase tags would lose their line breaks, and I should probably confirm that the topic HTML uses lowercase. A test should check a sample topic: no angle-bracket markup remains, the line breaks fall in the right places, td and th cells are separated by tabs, and entities such as &amp; decode to their characters.